Analysing or optimising a drive fails on Windows when the app runs without administrator rights, because defrag refuses to work unelevated. Most users start the app normally, so the drive optimiser is unusable for them. It should ask for permission through the usual Windows prompt, once per operation, and then work. If the user declines the prompt, the app should say that administrator permission is needed instead of showing defrag's raw error. An optimise should not cause a second prompt just to refresh the drive's figures afterwards.

Today `RunDefrag` always launches defrag through `ProcessRunner.Run` with the volume, the mode, `/U` and `/V`. It uses a six-hour timeout and a per-line callback that matches `Progress` and reports percentages. A non-zero exit code becomes an `InvalidOperationException` carrying the last line of output. `Optimize` runs `/O` and then calls `Analyze` to get fresh figures, which is a second defrag run. When the process is not elevated, defrag exits with an error. The user sees that error and nothing else.

My plan is to keep the direct path wherever it already works: off Windows, and on Windows when the process is elevated. I check elevation with `WindowsIdentity`/`WindowsPrincipal` against the built-in Administrator role. That helper is Windows-only, so I mark it `[SupportedOSPlatform("windows")]` and guard the call with `OperatingSystem.IsWindows()`. When the process is not elevated, I start `cmd.exe /c defrag … > file 2>&1` with `UseShellExecute` and the `runas` verb, in a hidden window. The reason for this shape is that a shell-executed, elevated process cannot have its output redirected back to us. The only practical channel is a temp file named with a GUID, read back once the process has exited. `cmd` returns defrag's exit code, so the existing exit-code check and `LastLine` message still apply. I give the elevated path the same result type, `ProcessRunner.Output`, and assign both branches to one variable, so `RunDefrag`'s tail stays the same.

Progress becomes coarse on the elevated path. The report only exists at the end, so I turn the old inline lambda into a local `Report` function. The direct run uses it live, and the elevated path replays the split text through it afterwards. Cancellation is checked every 500 ms while waiting for the process. If the user declines UAC, `Process.Start` throws `Win32Exception`. I translate that into a plain message saying administrator permission is needed. The temp file is deleted in `finally`, and an `IOException` on delete is swallowed. A missing report file yields empty text rather than throwing.

Each elevated run means one prompt, so `Optimize` can't keep calling `Analyze` afterwards. Instead I parse the `/O` run's own verbose report, which already carries the post-optimisation figures, so it becomes a single `Parse(RunDefrag(...))`. That also saves a full analysis pass on the direct path. I need new usings for `System.Diagnostics`, `System.Runtime.Versioning` and `System.Security.Principal`. Callers of `Optimize` and `Analyze` keep the same signatures, but whoever shows progress should probably expect it to jump straight to the end when not elevated.

Tests should pin down that `Optimize`'s result comes from parsing the `/O` output alone. Feeding a captured `/O /V` report to `Parse` should give sensible figures. They should also check that replaying a report line by line through the progress matcher reports the percentages it contains. The elevation branch and the UAC-decline message are hard to automate, so I'll check them by hand. That means running once unelevated and accepting the prompt, and once declining it.